The notification identifiers on the shared constants object are misspelled. "Nofication" appears where "Notification" is meant, for example NoficationDeviationChannelId, NoficationTicketChannelId and NoficationIdTicketSummary. The deviation summary id is even called "Dummary" instead of "Summary". These names are hard to search for and easy to mistype, and they make the deviation and ticket notification code read as if it were about something else. I want the identifiers spelled correctly everywhere they are used. Notifications must behave exactly as they do today: same channels, same groups, same ids.

The deviation push notification code reads every channel id, group key and notification id from Constants.Instance. It uses NoficationDeviationChannelId in four places. One is the channel constructor in SetupDeviationNotificationChannel. Two more are the builders for the single deviation and the inbox-style summary. The fourth is the group key passed to SetGroup. It also uses NoficationIdDeviationDummary in two places: for Notify on the summary and for Cancel in RemoveDisturbanceNotification. The ticket notification code has the same problem with NoficationTicketChannelId and NoficationIdTicketSummary, including a doc comment that names the summary id.

This is a pure rename of the members to NotificationDeviationChannelId, NotificationIdDeviationSummary, NotificationTicketChannelId and NotificationIdTicketSummary. Their values must not change. If a channel id string changed, Android would treat it as a new channel. Users would then lose any per-channel settings they made, and the old channel would linger. The comment above the channel setup notes that importance can't be changed from code once a channel exists, so a fresh channel would not be harmless. The notification ids matter too. Cancel must keep hitting the same id that Notify used, so a deviation notification posted before an upgrade can still be removed. So I rename the constants' declarations and leave their values as they are.

Beyond these two files, the declarations in the Constants class need the rename, and so does every other reference. I'll probably find some in other platform projects or in notification tap handling, so I'll search the whole solution for "Nofication" and "Dummary". Comments and doc comments should be updated along with the code. The compiler catches any missed code reference, so the main thing to check is that the values stay identical. A test would assert the literal values of the channel ids and notification ids, so that a later rename cannot silently change them.